When a RentConsumable is destroyed, the rent reset can run twice: once through its Destroy() override and again when Unity calls OnDestroy. The second pass divides the rent values again, which corrupts building rent. The reset must apply exactly once per consumable.

As it stands, Destroy() resets rent by looping over BuildingsInfoLoader.GetListOfTypeNames() and undoing the consumable's effect on each type. OnDestroy also runs the reset, and the doc comment admits that a second call divides the values again. So if gameplay code calls Destroy() and the GameObject is then torn down, rent ends up divided twice. The work is not idempotent, so it cannot simply be repeated safely.

I'll add a private bool, mRentReset, to the instance. Destroy() returns early when the flag is already set and sets it before doing the reset. That covers both call orders, and it also covers repeated explicit calls. Removing the call from OnDestroy would break the case where the object is destroyed without Destroy() being called. Guarding inside Destroy() keeps both entry points working. I'll update the OnDestroy comment to say the reset runs once. A test should call Destroy() and then trigger OnDestroy, and check that each building type's rent is divided only once.